A border box plot drawn by groups must leave a group's place empty when that group has no points in the plot, because all of its rows fall outside the axis limits. The vertical layout is covered today: its flat box at value 0 no longer appears below an axis that starts at 2. The horizontal layout has no such check, and it probably still draws that flat box beyond the axis. Both orientations should leave the empty group blank, so a horizontal plot shows no box for data that is not there.

The test BoxPlotOfAnEmptyGroupIsNotDrawn sets up its box with InitBoxPlotDefaults(0, box), so it only exercises the vertical orientation. In that setup group 1 has no rows inside XMin 2 to XMax 10. If its flat box were drawn at value 0, it would land past Bound2, and the test checks that the pixel there stays white. Nothing pins the horizontal orientation. The drawing code in DrawBoxPlot probably takes a separate path for horizontal boxes, so the empty-group skip needs checking there as well. If that path also draws the group, it needs the same guard.

I want one test that runs the same data through both orientations, looping vertHort over 0 and 1. With the old bounds of 20 to 120 in a 140 by 160 bitmap, a horizontal box at value 0 would fall left of Bound1 at 20, and that strip is too narrow to probe cleanly near the BoxLeftOrTop of 20. So I move the bounds to 40 and 140 and grow the bitmap to 180 by 180.

That leaves clear room on both sides. For the vertical case I probe (29, 165), past Bound2. For the horizontal case I probe (15, 29), left of Bound1, across from the group's position. Keeping one method with a loop, instead of two near-identical tests, keeps the setup in a single place. I also update the comment to say "both ways" and "outside" rather than "below", since the value is out of range on whichever axis holds the values.

The test should pin down that each probe pixel stays white for its own orientation. The points of the other group should still draw as before, and the probes are chosen to stay clear of them.